Editing a field across several selected rules fails when the editor has no DataCleaner attached. It throws a null reference instead of applying the value. The multi-field update should still write the value to every container in that case, just without undo grouping.

UpdateMultiFieldSource builds a property setter and applies the value to each container. Around the loop it calls this.DataCleaner.EnterUndoBatch(), and in the finally block it calls ExitUndoBatch(). A comment says DataCleaner must not be null, but nothing enforces that. When it is null, the enter call throws before any write happens. Then the finally block throws a second null reference. The undo batch only groups writes so one undo reverts them all, so it is not needed for the writes themselves.

I'll read DataCleaner once into a local DataCleanRules and use null-conditional calls for both enter and exit. Reading it once also keeps enter and exit paired on the same instance, even if the property changes during the loop. That avoids entering a batch on one object and exiting on another. I'll rewrite the comment to say that without a DataCleaner the writes go ahead with no undo batch. A test should check two things: with a null DataCleaner, every container gets the value and nothing throws; with a DataCleaner present, EnterUndoBatch and ExitUndoBatch are each called once.